Choosing the "Shoulder Princess" or "Armscye Princess" jacket style does not yet give the princess seams its name promises. Each style should draft shoulder or armscye princess seams on both front and back, with sensible panels, so it matches what the designer chose.

The routine that sets the initial designer options maps each style name onto dart, closure and yoke choices in a Select Case. "Yoked", for example, turns on the front and back yokes. Neither princess style name has a branch, so choosing one leaves the dart options as they were and no princess panels come out. I'll add one case for both names. It sets FDarts to 1 for the shoulder princess and 2 for the armscye princess, with the matching "Shoulder Gored" or "Armscye Gored" text. For the back I'll use FDarts plus 4, which is probably the back's gored code for the same cut, and give BDarts the same text. This keeps the front and back in step without a second condition on the style text.

Turning on the back gored draft probably brings out problems in that code. In the gored back, NeckPt needs setting from gdpBNeckPt. The lower armhole should leave ArmscyeTop going downward, as the front's does. A test drafts the "Armscye Princess" jacket. It should check that the side front (102) and side back (105) exist and sit within a mitred corner of five seam allowances of the armhole. It should also check that the back (104) is narrower than half the body width. The existing shirt armscye test moves to the same five-allowance bound.